When a legend's entry order puts the fit lines ahead of the groups, as the editor's legend order list allows, laying out the labels and drawing the entries fails. Such a legend should lay out both the regression line's label and the group's, giving two entries, like any other order.

Each pass of the legend layout resets EntryId to 0 and walks the four category slots in the order EntryOrder gives. Codes outside 0 to 3 skip a slot, and a repeated code lays out that category twice. The lower-level code that writes an entry carries a comment calling itself the only place Legend.Entry is created when it is Nothing. So if a fit-line entry is handled first and its code reads or indexes Entry before that branch runs, Entry is probably still Nothing. That would explain the failure with order {1, 0, 2, 3}.

Rather than adding more guards at every use, I'll create the single slot at the top of the pass loop, right after resetting EntryId, whenever Entry is Nothing. The existing creation further down stays as a harmless fallback, and I'll reword its comment, since it is no longer the only creator. The test sets up a small scatter plot with RegLine active, label 1 shown, and order {1, 0, 2, 3}. It runs LayoutLabels and then DrawEntries on a bitmap's Graphics and asserts that NumEntries is 2.